The sight-line occlusion check misjudges scaled objects. When an object is enlarged, something sitting just beyond the end of the line of sight counts as blocking the view and gets faded. The check should treat the line's length in world units for any object scale or rotation.

The check moves the sight line into the mesh's local space (fromLocal, dirLocal) and grows the mesh bounds by the allowance. It then accepts a hit if the start point is inside the box, or if IntersectRay reports a hitDistance that is non-negative and below length minus .1. Unity's Ray normalises its direction, so hitDistance is a distance in local units. length, though, is probably a world-space length. For an object scaled by 4, local distances are a quarter of world distances. A box well past the end of the line then passes the test. dirLocal is probably the transformed world direction, so its magnitude gives the local-to-world ratio along the line. That ratio is constant along a straight line even under non-uniform scale or rotation. Dividing hitDistance by dirLocal.magnitude is therefore enough, and I don't need to map the hit point back into world space.

A zero-length direction would divide by zero, but the comparison then simply fails. It is still worth a look at how callers handle a degenerate line. The test should place an enlarged, rotated house just past one line end and check it is not reported as intersecting. It should also check that a line reaching into it still is.